Several local variables and fields in the PST converter wizard form have names that mislead readers. A flag about an empty source folder is named after an Outlook text box. A "file found" flag is called ifnsf. A tree node is called rootrootRoomsDir. The string that picks the output mode set is called lastStatus. A Notes database is named as if it were a document. One region is labelled FolderListindependentTest although it holds form event handlers. I want these renamed to say what they hold, with no change in behaviour, so that the wizard code can be followed and maintained. The tests that reach fields by name need to follow the new names.

The navigation handler sets emptyoutlookTextBox when page 3 is requested while folderPathBox is empty. Nothing in that check involves Outlook. Further down, a loop walks up a path by trimming at each backslash until File.Exists succeeds, and it records the result in ifnsf. That name suggests an NSF-specific test, but the check is a plain existence test. BuildSourceTree creates the node for the chosen source folder and calls it rootrootRoomsDir. The field lastStatus holds no status. It is compared against table strings 2095 and 2376 to decide which set of operation modes runs and whether the output folder is created first. The comment above that branch already has to explain this, which shows the name does not.

All of these names point a reader toward the wrong domain. My fix is a rename to sourceFolderEmpty, fileFound, sourceFolderNode and outputKind. The region around HandleFormLoad becomes "Form Events". I am choosing rename over adding more comments because the comments in this file already make up for the names, and a better name removes that need. I am not restructuring the logic, because the goal is readability with no behavioural risk.

The renames of fields reach other files. lastStatus is assigned in the destination setup and in the subfolder checkbox handler, so each assignment becomes outputKind. The field declarations need to change too. currentNotesDocument is declared as a NotesDatabase and is built with CreateFromTemplate in the contact export path, so I am calling it contactsNotesDb. TempPSTExportDBPath is the template path used for that database, so it becomes contactsNotesDbPath, and the comment that names it should follow. While I am in those files I also want to fix the vague locals foo/fooTime and cmdkill, the last of which holds the helper process. I will search the whole project for any remaining uses, since a missed field reference would only show up as a build error.

The risk to watch is reflection. A test reads the field through h.Get<string>("lastStatus"), and that lookup fails only at run time, not at compile time. That assertion must move to "outputKind". I also need to check other tests and any helpers for string-based field names. Nothing else about the strings changes: the table IDs, the compared values and the mode checks stay the same.

For tests, the existing wizard flow should still pass unchanged. One test chooses destination mode 4 and then checks that outputKind equals "2376" and that splitBySizeCheckBox is enabled. Together these confirm that the renamed field is still set on that path and that the resulting control state still matches.